When a fitted shoulder screw is inserted from a POD ŚRUBĘ FIT projection, the counterbore depth comes from the required depth or the CBORE MIN, not from the catalogue row actually picked. If the shortest row that spans the target and the minimum counterbore is longer than that sum, the shoulder does not end on the counterbore floor. The counterbore should be the chosen row's shoulder less the target, never shallower than CBORE MIN. The projection test should prove this, and the current test setup cannot.

Today `ResolveJoinSelectedCounterboreDepthMm` returns the larger of `RequiredCounterboreDepthMm` and `MinimumCounterboreDepthMm`, and falls back to the current depth when that is not positive. It never looks at the selected row. The catalogue lengths come in steps (10, 12, 16, 20, 25, 30, 40 in this family), so the row chosen can be longer than target plus minimum. The screw's shoulder then reaches past the counterbore floor. I will derive the depth from `SelectedMatch.LengthMm` less `GapMm`, rounded to 3 places, and still clamp it to the minimum. Without a selected match it keeps using the required depth, and a non-positive result still falls back to the current depth. I prefer this to tightening the required-depth calculation, because only the row knows how long the shoulder really is.

The existing projection test uses CBORE MIN 5 mm. With that value, target plus counterbore is exactly 25 mm, which is already a row length. Old and new rules give the same 5 mm counterbore, so the test proves nothing. I am moving the minimum to 4 mm. The required span is then 24 mm, the shortest row spanning it is still 25, and the counterbore should be the row less the target: 5 mm, not 4. The seat stays blind, with the M6 thread 11 mm beyond the counterbore (16 mm from the face) and the drilling 3 mm further. These existing assertions now pin the new rule. I will update the comment and the `RH_JoinMinCbore` argument to match.

The related PRZELOT FIT work counts the head washer in the spacer and fitted-length requirement. Its own test gets a 37 mm row to show the washer pushes the choice to 40.